The command queue's worker loop still recovers from cancellations by catching a thread abort and resetting it. Thread abort and reset are not supported on current .NET, so this path is dead. The worker loop should no longer depend on thread aborts.

The worker loop works like this. Under `m_oSync` it waits until `m_queueCmds` has an entry or `m_bClosed` is set. It breaks out if the queue is closed. Otherwise it dequeues into both `icmd` and `m_icmdCurrent`, then calls `Run(icmd)` outside the lock. The whole body sits in a try. A filtered catch there takes a `ThreadAbortException` whose `ExceptionState` is `typeof(CommandQueue)`, treats it as a cancel that arrived outside the command, and calls `Thread.ResetAbort` so the loop keeps going. On modern .NET, `Thread.Abort` and `Thread.ResetAbort` are not supported, so that filter can never match usefully. I drop the try/catch and keep the wait, dequeue and run logic exactly as it is.

Without the catch, any exception from `Run` now leaves the loop and goes straight to the outer finally. So I need to check that `Run` handles a cancelled or failing command itself. I also need to confirm that nothing in the class still aborts the worker with `typeof(CommandQueue)` as the state, and that cancellation is probably cooperative now. A test should check two things: cancelling a running command leaves the worker ready for the next queued command, and closing the queue ends the loop and runs the finally.